The administration console's settings class has no way to be read from or written to disk, so settings such as the log folder cannot persist between runs. The console needs to load these settings from a fixed per-user location, fall back to defaults when the file is missing or unreadable, and save them back, creating the folder if needed.

Today the settings class in WelraNia.Common.UserSettings is only a plain data holder with properties such as the dev health analysis flag. Nothing knows where it lives on disk. The new console launcher wants to read LogFilePath before it has a window, and the scanner filter file should sit beside this one. That means the location and the load and save logic belong on the class itself, not inside a single UI utility. I'll expose the path as a public static property under the user's application data folder, in a Galtarix\VRS subfolder. Another file can then build its own path next to it. I use XmlSerializer because the type is already a serializable property bag.

Load must never throw. A missing file on first run, a locked file or malformed XML all fall back to a fresh default instance, since a settings read should not stop the console from starting. Save creates the directory first and then overwrites the file. AdminConfigUtility in the console wraps these calls, while the launcher calls Load directly. Tests should cover a missing file giving defaults, a corrupt file giving defaults, and a save-then-load round trip that keeps the values.